When I choose LC as the product in the Drag & Drop New Project dialog and then start drag-and-drop mode, the tool box does not offer the LC units. It should list the LC outdoor unit and the indoor unit from its LC details. Dropping that outdoor unit should make it the new system's outdoor unit. Without this, an LC system can't be built by drag and drop at all.

The product enum in GlobalModule has separate members for the same product. The tool box looks up LC units under Cooling, and under SplitPLFY for the split case. The FileProperty dialog and the other dialogs store LC and SingleSplit instead. These are distinct auto-numbered values, so the tool box lookup never matches the chosen product and comes up empty for an LC project. I could map one to the other wherever the tool box reads the product, but there are probably several such places. Aliasing the members in the enum fixes every comparison at once: Cooling becomes LC and SplitPLFY becomes SingleSplit. Once a member is aliased, the auto-numbering of the members after it would shift. So I pin [Nothing] at 112 and MULTI at 120, which probably keeps their stored values, and the members after them keep their old numbers too. I still need to check whether any Select Case lists both aliases, since that would now be a duplicate case.

The test drives the real flow. It clicks the drag-and-drop link, and when the dialog is shown it picks LC in the dialog's _productComboBox and clicks OK. It then checks that _unitListView holds exactly OU-L050 followed by IU-LC050. Finally it drops the FixedOutdoorUnit and asserts that the active system's typical master model is OU-L050.